Plain-text extraction breaks when suspected tags are nested. When an inner tag closes, the text gets reversed from the outer tag's start too early, so the order comes out wrong. Separately, the check that decides whether to join a space or hyphen can index one past the end of the text built so far and throw. Nested tags should be reversed once, as a whole, when the outermost one closes, and extraction should not crash.

Today a `SpanKind2.TagSuspect` open records `tagStart` only when none is pending and `afnr()` holds. But every matching close with `afnr()` triggers the reversal, counting from `tagStart`. With nested tags, the inner close reverses the whole span from the outer start while the outer tag is still open, and the outer close then acts on that partly reversed state. I want to count depth instead of relying on the `tagStart < 0` sentinel. An open increments the count and records `tagStart` only on the move from zero. A close decrements it and reverses only when the count returns to zero. That keeps the existing reversal body unchanged and lets the outermost tag alone decide. I'd still want to look at how an unmatched close leaves the counter.

The join check reads `builder[length]` with no check that the builder has grown past `length`. If nothing was appended, that index is out of range. Guarding with `builder.Length > length` first, inside the same short-circuiting condition, fixes this. Tests should cover two nested tags coming out as one correctly reversed run, a single tag behaving as before, and a span that adds no characters after existing text.